Save data read back through the API comes out wrong in two ways. Text that was escaped before storing is unescaped twice, so a saved name such as "I &lt;3 pets" breaks parsing instead of reading as "I <3 pets". And once the common or parlour save has been read, loading that slot again keeps returning the old parsed data. Each load should decode the text exactly once and replace what was parsed before.

`loadedCommonXml` and `loadedGameXml` parse their slot strings lazily and cache the document. `loadedDataNeuronHierarchy` is built from the common string and cached the same way. Nothing clears these caches when `xmlStringLoaded` or `xmlStringGameLoaded` is reassigned in the load callback, so a second load changes the strings but not what callers read. The unescape chain replaces "&amp;" first. Because of that, a literal "&amp;lt;" becomes "&lt;" and then "<", which double-decodes user text and can break LoadXml.

I'll move the "&amp;" replacement to the end of both chains so each entity is decoded once. I'll reset the cached fields wherever the strings are assigned, on both the empty-result branch and the success branch. Common clears both the document and the neuron hierarchy; game clears only its document. Invalidating at assignment time keeps the lazy getters unchanged and avoids comparing strings on every read. I'll also correct the doc comments, which describe the old order and the old caching. The test should pin down escaped text reading as "I <3 pets". It should also check that after reloading both slots, the common document, `getText("avatar/name")` and the game document all show the new values.